The status values on hazard and risk records are inconsistent. Each controller uses its own synonym for the same state: a participant who has not confirmed is "Wait", "UnDo" or "UnAccept", one who has confirmed is "Sure", "Done", "Accepted" or "Dealed", and a record can be "Approve" or "WaitApprove", "Save" or "UnSubmit". Because of this, the same real state can be stored and compared differently across modules. Filters, counts and reports that span modules then give wrong answers. Every module should use one shared vocabulary for draft, in approval, rejected, finished, not completed and completed.

In the risk record controller, the SaveAndNotify path does two things. It first sets the record to FOPreMeetingStatusEnum.End. It then collects the distinct participants whose DEAL_STATUS is FOUserShiftStatusEnum.Wait and notifies them. If nobody is waiting, it moves the record to Approve, stamps APPROVECODE and starts the HM064 approval flow. The per-user check counts rows still at Wait. Confirmation sets the current user's rows to Sure. Once no Wait rows remain, the record goes to Approve and the flow starts. Rejection resets the rows to Wait and sets the record to Reject. The logic is fine. The problem is the vocabulary.

The hazard record controller expresses the same ideas with Process, UnDo and Done. The risk task controller uses UnSubmit, WaitApprove, UnAccept and Accepted. The crucial-task analysis uses Save and Dealed. That gives three spellings of "not yet confirmed" and four of "confirmed". Anything that looks at DEAL_STATUS or STATUS across modules has to know every synonym, and it is easy to write a comparison against the wrong one. I want one canonical member per meaning, used everywhere.

The canonical names are the ones the enums already use for display: 草稿, 审批中, 已驳回, 未完成 and 已完成. Two states do not fold into those: the finished state becomes Finish and the hazard "in progress" state becomes WaitProcess. I considered keeping the English members as aliases that point to the same values. That would leave the confusion in the source, and nothing would stop new code from picking a synonym again. So I am changing every reference and not adding alias members. In this file, that means End→Finish, Approve→审批中, Reject→已驳回, Wait→未完成 and Sure→已完成. The sibling controllers get the matching substitutions.

The risk with enum consolidation is the stored integer. If the canonical members carry different numeric values from the ones they replace, existing rows in the database will suddenly read as a different state. That matters most for in-flight records sitting in Wait or Approve. I still need to check the enum definitions to see whether values are preserved, and whether a data migration is needed. Front-end pages and the approval callbacks for HM063_SHOWPRINT and HM064 probably compare against these numbers too, so they need a look as well. Inside the SaveAndNotify loop, the inner check for "not 已完成" is redundant after filtering to 未完成. I leave it as is, since it does no harm.

Beyond these controllers, every other reference to the retired members has to move as well: services, approval callbacks and any query filters elsewhere in the project. A compile after the old members are gone will surface most of them. String or numeric comparisons in the UI will not be caught that way and need a search.

Tests should pin down the transitions. SaveAndNotify with at least one participant at 未完成 leaves the record at Finish and sends notices only to those users. With none pending, the record goes to 审批中 and has an APPROVECODE. The per-user query returns true only while that user has a 未完成 row. Confirming the last pending user flips the rows to 已完成 and the record to 审批中. Rejection returns the rows to 未完成 and the record to 已驳回. The same cases should hold for the hazard and risk-task flows, so that a shared query counts pending users identically across all of them.